When a CellInfo is cloned, for example on copy and paste in the designer, the copy loses some of the original's settings. These are the fixed border colours on the box and each line, the fixed fore and back colours of the pattern, and the font's underline and style. The copied cell then looks or generates differently from the source, so a clone should carry all of these over.

Clone copies format, the shared Font reference and Apply on the font. For the box and all six lines it copies BorderStyle and BorderColor, and for the pattern it copies PatternStyle, BackColor and ForeColor. It never copies FixedBorderColor, FixedForeColor, FixedBackColor, FontStyle or FontULine, so those fall back to whatever a fresh CellInfo holds. The fix is to copy each missing property next to its siblings. The subtle part is ordering on fontInfo: setting FontStyle or FontULine turns Apply on, so they must be assigned before Apply, and Apply is copied last. Otherwise a source cell with Apply false would clone with Apply true. I'll leave a comment saying so, because the order is easy to break later.

The test should set fixed colours on the box, a couple of lines and both pattern colours. It should set a non-default underline and style, then Apply to false, and check that the clone reports all of them, Apply false included, which pins down the ordering.